When I open an existing todo on a debit case and tick the option to close it, nothing is saved. The dialog acts as if nothing changed. Closing an existing todo this way should be saved, just as it is when the todo is new.

In edit mode the dialog fills the event table for mEventId but never assigns row. As far as I can tell, row is only set when a new event is created. The close option writes through row, probably setting the event's TypeId to DebitEventType.Finalized, so for an existing event it has no row to write to. Separately, HasChanges returns only debitManagementEventDataSet.HasChanges(). The checkbox does not seem to be bound to a column, so EndEditBinding does not mark the row changed. A tick on its own therefore reads as "no changes", and the save is probably skipped.

I could bind the checkbox to TypeId instead. That column has three states (open, storno, finalized), though, and a checkbox cannot map onto it. So I'll take row from the first filled record, and have HasChanges also return true while FinelizedCheckBox is checked. One edge case still needs a look: if the event no longer exists, the fill returns nothing and indexing the first record throws.

A test should open an existing todo, tick only the close option, save, and check that the event's type is stored as finalized.